The registry lookups that find the MySQL Workbench executable are not robust. If a command key exists but has no default value, the lookup crashes with a null reference instead of going on to the next candidate key. If an unquoted command contains no ".exe", the returned path is wrong or the call throws. Every registry key these lookups open also stays open. The lookups should end cleanly in all these cases. They should fall through to the next source or return no path, and release each key once they have read it.

Today each lookup opens a key under Registry.ClassesRoot, checks it for null, and calls GetValue(string.Empty).ToString(). The null check only covers a missing key. If the key is present but its default value is not set, GetValue returns null and ToString throws. The chain of fallbacks for keyMySQL64Bit never gets its chance, even though each later step is guarded by string.IsNullOrEmpty(valueData). I'll pass string.Empty as the default to GetValue. A missing value then becomes an empty string, which the existing IsNullOrEmpty checks already treat as "try the next key". That fits the code better than wrapping each call in a null check or a try/catch.

The unquoted branch for keyMySqlWorkbenchBatFile computes IndexOf(".exe") and takes Substring(0, indexOfExe + 4) with no check. When ".exe" is absent, the index is -1, so the length becomes 3. The caller gets the first three characters as a "path", or an exception if the string is shorter than that. I'll take the substring only when the index is not -1 and otherwise leave valuePath unset. The comment above that code needs to say a command without ".exe" gives no path.

None of the RegistryKey objects are closed, including myKey in the method before GetBrowserFolder. I'll call Close right after each read, inside the same non-null block. I'm choosing explicit Close over using blocks because keyMySQL64Bit is one variable reassigned across several fallbacks. Restructuring into separate scopes would change more than needed. With the default value in place, GetValue and ToString should no longer throw on a missing value, so a try/finally seems unnecessary here. For myKey, I still need to confirm it is always non-null where Close sits. If it can be null on that path, the call needs a guard. I should also look further down the file for other keys that are opened and never closed.

The quoted branch and the rest of the fallback order stay as they are. Related work in other files, such as closing a database connection in a finally block and destroying the hotkey window handle, follows the same theme of releasing resources but needs nothing from this file.

Tests should pin down three cases. First, a command key with no default value should make the lookup fall through to the next key rather than throw. Second, an unquoted command without ".exe" should give no path instead of a three-character fragment. Third, an unquoted "C:\x\app.exe -f %1" should still give "C:\x\app.exe". If the registry can be faked, a check that each opened key gets closed would also be useful.